Three parsing and writing faults need fixing. A transaction file object that has already written a record does not report the -4 failure when a later append goes to a missing folder. A message decoded without an MTI loses its last field. A binary field given as comma-separated byte values mishandles a trailing comma.

The old test only covered a fresh clsTran built on a missing path. I suspect addRecord reuses state left by the first successful write, so a later failure goes unreported. That state could be a resolved path, an open handle, or a status that is never reset. I need to check how folderName feeds into the path on each call. The fix is to make every addRecord work from the current folderName and set status each time. The test writes once into the real folder and asserts status is 0. It then points folderName at a missing subfolder, appends again and expects -4.

In decryptRecord, the field offsets probably assume an MTI is present, so without one the last field is cut off. Rather than special-casing the last field, I want the offsets to come from what is actually there. The test decodes the same message with and without an MTI. It compares the outputs after skipping three bytes and one byte respectively, which pins down that the trailing fields match. For binary values written as byte lists, "1,2," should give two bytes, not an extra empty one.